Under Mono, this DrabeRa component cannot find the JALLAVIK Analytics registry settings that the setup and the analytics services write. Its own log messages never reach the configured log file. Calling StopMonitor before StartMonitor throws. It should read and write the same analytics key as the other services, log its own namespace at the configured level, and stop cleanly even if monitoring never started.

The analytics key accessor opens Software\JALLAVIK\Analytics writable under localKey, probably a base key opened in the 32-bit view. On Windows that view redirects the path to Wow6432Node. Mono's registry has no 32-bit view, so under Mono the lookup misses the key that the other components use. They open SOFTWARE\Wow6432Node\JALLAVIK\Analytics on a 64-bit OS. I will name the Wow6432Node path directly rather than add a Mono-specific branch. Every caller already handles a null key, and that stays. Whether this path is right on a 32-bit OS still needs a look.

The logger setup looks for an existing rule whose pattern contains "jallavik.analytics", and otherwise adds "Jallavik.Analytics.*". This class lives in DrabeRa, so its loggers never match that rule. I will match "drabera" and add "DrabeRa.*" instead. The existing case-insensitive check, which reuses a rule rather than adding a duplicate, stays as it is.

StopMonitor calls Stop on monitor32 and monitor64. Both stay null until StartMonitor runs, so a shutdown path that never started them throws. Null-conditional calls fix that.

Tests should run under MONO_REGISTRY_PATH. They should check that values set at the Wow6432Node path are read back. They should check that a DrabeRa logger writes at the LogDirLevel level. They should also check that StopMonitor without StartMonitor does not throw.